The tutorial test carries a "Job 25" tag in its header comment and in its method name. That number means nothing to anyone reading the tests. The test and its comment should say only what behaviour they check, without the job label, as the race and multiplayer tests are also being cleaned up.

TutorialTests opens with a comment that begins "Job 25:" and then describes the tutorial as played from the first level's car select while it is not passed. Its one fact is named Job25_EachTriggerShowsItsHintThenTheFinishSavesThePassAndLoadsTheRace. The rest of that name already describes the behaviour, so the prefix only adds a planning number. The race tests, the multiplayer tests and the RaceLoadingWindow summary are getting the same cleanup. If I left it here, this test would be the only one still carrying a job label.

I keep the sentence that describes the tutorial and drop only the "Job 25:" part of the comment. I also strip the prefix from the method name. Renaming a test method changes how xUnit names and reports it, so any test filter or list that matches on the old Job25 name probably needs a check. The test body and the steps it takes to reach the car select stay as they are. What the test checks does not change, only what it is called.